The fitting controls still register the gain-handle layouts under the old short size names (F17, F14, … F2). The size enumeration now uses descriptive names (GainHandle17 through GainHandle2), so this code no longer matches it and the build breaks. I want the layout table to use the new names. Each layout must keep exactly the handle set and grouping it has today. Layouts of ten or more handles must keep sharing the one seventeen-handle mapping, and the smaller layouts must keep their own mappings. This matters because every gain grid looks up its handle grouping here.

Right now the constructor fills `_Matrix` with eleven entries keyed by `GainHandleSizes`. Every entry pairs `_9FrequencyHandle` with a mapping. F17, F14, F12 and F10 all reuse `higherHandleMapping`. F9, F8, F7, F6, F4, F3 and F2 each get their own mapping, from `_9FrequencyMapping` down to `_2FrequencyMapping`. The keys are the only problem. They still use the short F-prefixed member names, while the enum is probably now spelled GainHandle17, GainHandle14 and so on. The same sweep is renaming other enums used in this namespace: `GainHandleTypes`, `CurveCompressionMode` and `CurveTypes`. So this file has to move to the new spelling along with them.

I'm doing a straight one-for-one substitution of the key names and leaving every `GainHandleData` argument alone. The other choice would be to keep the old F-names as extra enum members aliasing the new ones, so this file could stay as it is. I don't want that. It leaves two spellings for every size, and later readers won't know which one is canonical. The comment above the block stays accurate as written: ten or more handles reuse the one seventeen-handle mapping, and the nine-handle layout has no groupings. Nothing about which sizes exist changes either. There are still no entries for 5, 11, 13, 15 or 16 handles. Any lookup for those fails the same way it does today.

The edge case I need to check is in the enum itself. `Dictionary.Add` throws on a duplicate key. If two of the renamed members ended up with the same underlying value, this constructor would throw at startup instead of failing to compile. So I'll confirm that the eleven new members have distinct values that line up with the old ones. I'll also search the project for any remaining F17-style references. That includes markup or persisted settings that might hold the size as a string and parse it by name. A name change alone wouldn't catch those at compile time, so they probably need a manual look.

A test should pin the table down. It should check that `_Matrix` holds exactly these eleven keys under the new names. It should check that the 17, 14, 12 and 10 keys all point at the same mapping instance. And it should check that each key from 9 down to 2 still resolves to its own mapping, with `_9FrequencyHandle` as the handle in every entry.